The Mono workaround that sets HttpEncoder.Current lives in the static constructor of CRMTests. It only runs when that class is touched first. Other test classes that go through PostCall, or that Authorize against 3scale:UserKeys, can still lose their appSettings and get 403s depending on test order. The workaround should protect every test that builds the API, whatever order the tests run in.

Right now CRMTests has a static constructor that sets HttpEncoder.Current to a new HttpEncoder. On Mono, outside ASP.NET, the first read of HttpEncoder.Current starts the web configuration system, and after that the process no longer sees its appSettings. HttpUtility.UrlPathEncode does that read, and PostCall uses it for comments. The fix only works if the CRMTests type initializer runs before any other test reaches that encoder, and xunit's ordering makes no such promise. The shared client setup is the place every API test passes through, so CreateClient should set the encoder just before building HttpConfiguration.

With that in place the static constructor in CRMTests is redundant. So is its System.Web.Util using, and the helper file needs that using instead. Setting the encoder again on each CreateClient call should be harmless, because it always sets the same default. One thing still needs a look: tests that call HttpUtility without CreateClient are not covered. As a check, the CRM comment tests and the 3scale authorization tests should pass together in any order, with no 403s.